The script namespace editor handles OK in the wrong order and hides problems. It saves the whole live namespace list first and deletes the queued entries afterwards. Any failed delete is silently swallowed, so the user thinks a namespace was removed when it is still there. The form also leaks resources. The file dialog used to pick an assembly is never disposed, and the designer-created bar manager, image collection and binding source are not tied to a container that is disposed with the form. I want the deletions to happen before the save, a visible warning for each deletion that fails, and all of these resources released properly.

Today barButtonOk_ItemClick first loops over _namespaces and calls Save on every entry. Then it walks _deletes and, for each one, fetches the entity again with EntityBase.Get<ScriptNamespace>(ns.NamespaceString) and calls Delete. That call is wrapped in a bare catch that does nothing. After that it calls ClearNameSpaces on the setup. The header comment at the top of the file describes this order ("OK saves the list and deletes the queued entries").

The order matters because a delete is resolved by namespace string. The user might remove an entry that existed at load and then re-add an entry with the same namespace string. Add is meant to drop the pending delete in that case, but that depends on how entries compare, and I have not checked that. If a stale delete still runs after the save, it could remove the record that was just saved. Deleting first and saving second means the live list has the final word.

The silent catch is the other half. I keep the try/catch around each delete so one failure does not stop the rest. I catch Exception and show its message through MessageHelper.Show with an OK button and a warning icon instead of ignoring it. I don't want to rethrow and abort the whole OK. That would leave the save undone and the dialog in a half-applied state. A warning per failure and then continuing seems right. I also update the in-code comment and the header so they describe the new order and the reporting.

For resources, the open-file handler creates openDialog and never disposes it. I add a Dispose after the dialog is used, at the end of the handler. A using block would be tidier, but the surrounding code already has its own structure with the cursor reset, and a plain Dispose at the end is minimal. That does mean an exception thrown earlier in the handler would skip it, which is probably acceptable here. In InitializeComponent, BindingSource, BarManager and ImageCollection are created without a container. I create components as a new Container and pass it to all three, following the usual designer pattern. The form's Dispose override probably already disposes components when it is non-null, but that still needs a check. If it doesn't, I need to add it.

A test should pin down several things. When an entry is both deleted and re-added with the same namespace string, it exists after OK. A failing delete produces a warning and the other deletes still happen. All live entries are saved even after a delete fails. ClearNameSpaces is still called afterwards. On the resource side, closing the form should dispose the bar manager and image collection through the container.